Tests that put a player in the lobby with the shared lobby helper sometimes find the start-up notices still running, and on the day's first login an attendance popup sits open over the lobby. Tests then act against a screen that isn't ready. The helper should return only once those notices are done and the popup is dismissed, while still letting a test keep the popup open to check it.

Today ToLobby waits for the lobby scene, for WorldMapLobby.instance to exist with the packet lock released, and then briefly for the local player controller. It returns at that point. Meanwhile BeginingNoticeManager starts at the lobby's load and plays its notices, ending with the attendance popup on a first login. Its timing races whatever a test does next. A click on a shortcut button can land under the popup. Checks can also run before the notices finish.

I'll add one more Until step that waits, up to 3000, for BeginingNoticeManager.instance to be gone. Then, if the attendance popup is active, the helper clicks its CloseButton. I'll expose the popup path as a public constant so tests can name it. I'll also add a closeNotices parameter that defaults to true so existing callers get the clean lobby. The grade-guide test passes false, reads "Day 1 of attendance" from the popup, closes it itself and waits for it to disappear. I use Until rather than Expect for the manager because a login with no notices shouldn't fail, and the popup is only closed if it is actually active. That test pins down that the popup appears on the first login and can be closed.